Pasting a command onto the tree's Shortcut Keys node with Ctrl+V should make that command a new shortcut key. When the file has no shortcut keys yet, this paste does not work under Mono. The computed insertion index can lie past the end of the node's children, and Mono's Insert does not treat such an index as "at the end". The paste should add the key as the last child, and saving should keep an accelerator whose macro is the command's macro. A command-level test should cover this.

The shortcut-key paste takes its index from getInsertionIndex(Parent.Nodes, iNode), which counts in the parent's node collection. It then uses that index twice: for the MenuAccelerator's position and for Nodes.Insert on this node's own children. With no keys yet, this node's Nodes is empty, so the index can easily exceed Count. Mono's Insert does not append in that case, so the paste fails. I'll clamp only the tree insert with Math.Min(insertIndex, Nodes.Count) and extend the existing comment to say why. The accelerator still gets the raw index; with an empty group that is probably harmless, but it still needs a look. Fixing getInsertionIndex itself would be a wider change to code other paste paths likely share, so I'm keeping the fix local.

For the test, I'm extending the existing command round-trip test in CommandTests rather than adding a new form run. After renaming the toolbar, it scrolls the command list to the "Line" entry and presses Ctrl+C there. It then selects the ShortcutKeys node, focuses the tree, presses Ctrl+V, and accepts the dialog.

To send the keys, I'm making TransferTests' Key and With helpers internal and adding a CtrlKey helper. The existing TransferTests call sites switch to it too. The test's tree variable becomes MultiSelectTreeview so SelectNodes is reachable. The test should pin down that the saved file holds exactly one MenuAccelerator and that its macro command is "^C^C_line".